When the Word exporter builds a horizontally spanning cell with overlap ignored, the row ends up wrong: the spanning cell and its content, or one neighbouring cell, goes missing and later columns shift. Spanning cells should always leave one cell covering the full width.

Right now the number of cells to remove and where removal starts depend on ignoreOverlapping. When the flag is false, the code removes width - 1 cells starting at columnPosition + 1, which is correct: the cell that now carries the span stays, and the cells it covers go away. When the flag is true, it removes width cells starting at columnPosition. That range includes the spanning cell itself, right after its TableCellProperties were set, so the cell and its properties are thrown away. The old comment about "rows after the first" suggests the special case was meant for a different row situation, but the cell being configured still has to survive in that case too. So the fix is to always use width - 1 and columnPosition + 1, and to reword the comment to match.

I am keeping the flag's other effects, such as how the covered layout columns are recorded in the loop, as they are. I still need to check whether ignoreOverlapping does anything else, since it may now be unused in this block. A width of 1 gives a removal count of 0, so nothing is removed. A test should span N columns with ignoreOverlapping true and check three things: the spanning cell keeps its content and span, the row has N - 1 fewer cells, and the cells after the span keep their order.